The recursive control walk and the message-pump wait that the UI tests use everywhere sit on Sched, the scheduling-fixture class, although they are general UI test helpers with nothing to do with scheduling. Every test has to reach through Sched for them. Tests should be able to call them by plain name.

Today Sched.All yields each child control followed by its own descendants, walking Controls recursively. Sched.Pump calls Application.DoEvents and sleeps 20 ms in a loop until the predicate holds or the seconds limit passes, with a default of 20. Tests in CalendarJobTests and the other test classes press dialog buttons through Sched.All and wait through Sched.Pump. I would rather not have tests import Sched's shared members just to shorten these calls. I plan to move both helpers into a VB module in the test project, which probably makes them callable unqualified everywhere without further imports.

Sched keeps its label-joining helper, which calls All(d) unqualified, so it has to resolve to the moved function. I still need to check that nothing else in the project defines an All or Pump that could bind first, such as an inherited member in a test class. The bodies move unchanged, so Pump keeps its 20-second default and callers that pass 10 keep that limit. Every Sched.All and Sched.Pump call has to be renamed in this file, BatchTests, DialogJobTests, AppointmentTests, PushPullTests, MoreJobsTests, FindNextTests and StartTests. No new test is needed. The existing suite passing unchanged is the check that lookup and waiting behave as before.